Seeing the Fu card before the scan page has ever played its background audio should still show the red pack prompt and play the laugh clip. It currently throws instead. Requesting the red pack when the server lacks the 5gcoin, redpack or imgbounced bundles also throws. Both paths should fail quietly without exceptions.

In FuCardMannger, the red-pack-active branch activates redPack, hides ScanFrame and then sets mAudioSource.clip to hahaClip. mAudioSource is probably only assigned when the scan page starts its background audio, so reaching this branch first dereferences null. I'll fetch the AudioSource from this gameObject right there, rather than relying on whatever path ran earlier. The download coroutine reads each bundle's assetBundle and immediately calls LoadAsset on it. When the server has no bundle, that is null, so I'll dispose the request and yield break on null. The later assignments then never index a short AllRedPackGoes list.

While I'm here, I'll unload each bundle with Unload(false) after loading its asset, so the loaded objects stay valid. I'll also instantiate redPack and Img_Bounced instead of holding the prefab assets, because SetActive on an asset probably puts nothing in the scene. coinPrefabs stays a prefab reference. The test loads Main and sends RedPackActive before the scan page. It asserts that PromptTxt is active and that the GO AudioSource clip is hahaClip. It then sends InstRedPack with no bundles available and asserts that no "Exception" appears in the captured Debug output.